In the garage, a long swipe through the motorcycle row can step back by more than the number of bikes. The selected index then goes negative and the wrong bike, or none, is shown. A swipe of any length should wrap correctly round the row.

Right now selectIndex is computed as (selectIndex - num + mCount) % mCount. Adding mCount once only keeps the result non-negative while the step is no larger than mCount. A long swipe, which the test models as a 0.8 swipe giving 19.2, pushes num past mCount. C#'s % then returns a negative remainder, so the index handed on to the preview is out of range. I take the first modulo of the raw difference, add mCount, and take the modulo again. That always lands in the range from 0 to mCount - 1, for any step and in either direction. Clamping num to mCount would be wrong, because a long swipe should go round the row as many times as it takes.

SwitchMotorcycle in MotorcycleResource has the same weakness under loop, where it uses only motorcycleIndex % count. That method needs the same double-modulo form, and its doc comment should say an index past either end goes round. The garage test should pin down a swipe longer than the row. It should expect the bike at ((last - 3 - 19) % count + count) % count.